The top-panel TRS promo widget creates its watch timer with GameTimer's ResetOnComplete mode, which is being retired across the project. The widget must keep refreshing on a cycle, using InitPeriod for the early attempts and Period afterwards, once that mode is gone.

The method increments _attempsCounter and then builds _watchTimer. If the counter has reached FistAttempts, the timer uses Period; otherwise it uses InitPeriod. Both branches use GameTimer.TimerMode.ResetOnComplete and hook Elapsed to UpdateTrsPromoWidget. The intent is a timer that restarts after each tick, so the widget keeps refreshing. Other call sites are moving off ResetOnComplete at the same time, so this file has to move too. I am picking NonStop because it should keep the same restart-on-completion behaviour. I still need to check in GameTimer that NonStop really loops and does not fire once or count down. Several other call sites are switching to other mode names, so I should confirm that I am not mixing up a repeating mode with a one-shot or counted one.

I am keeping the two-branch structure and the FistAttempts threshold as they are. Only the mode argument changes, so the InitPeriod-then-Period progression stays the same. A test should pin down three things. With the counter below FistAttempts, the timer should fire repeatedly at InitPeriod. Once the counter reaches FistAttempts, it should fire repeatedly at Period. Each tick should call UpdateTrsPromoWidget, and the timer should not stop after the first elapse. I also want a project-wide search for any remaining ResetOnComplete uses.